The laser beam misbehaves. It flies far faster than LASER_BEAM_VELOCITY intends, and it is drawn with the explosion texture at the wrong pivot instead of as a laser. Each shot should travel at its intended speed and look like a laser beam, rotated about its own centre. Right now the shots look wrong and are hard to read or dodge.

On the first update, the beam builds its velocity with Util.GetVec(LASER_BEAM_VELOCITY, theta). That vector already has the right magnitude. SetLinearVelocity then multiplies it by LASER_BEAM_VELOCITY again, so the speed is effectively squared, and the existing comment admits it. I'll pass the vector through unchanged. The fired flag still makes this happen only once. Drawing has two problems. The code computes an origin at the centre of laser_beam_texture and a scale from that texture's width, but it draws explosion_textures, and it uses Constants.DEFAULT_ORIGIN instead of the computed origin. I'll draw laser_beam_texture with the local origin. I prefer that to DEFAULT_ORIGIN because the local origin comes from the actual texture size and doesn't depend on a 256 x 256 assumption.

A sibling beam class has the same wrong-texture bug, and the vortex draws the enemy texture, so those get fixed together with this one. Constants.LASER_BEAM_COLOR and the 0.5 layer depth stay as they are. A test should pin down that the body's linear velocity magnitude after the first update equals LASER_BEAM_VELOCITY.